The embedded ORB code and the GUI carry casts and temporaries that do nothing: values cast to the type they already have, and locals that are only returned. They clutter the code and hide the casts that matter. The code should read cleanly, with behavior unchanged.

In this file two casts add nothing. The `_actualRequestId` field is a `byte` initialised with `(byte)0`, but the literal 0 is a constant that fits in a byte, so the compiler accepts it without the cast. The destination check casts `EIOP_BROADCAST_ADDRESS` to `uint` before comparing it with `responsePacket.DestinationAddress`. I still need to confirm the constant's declared type. If it is already `uint`, or a non-negative integer constant that converts implicitly, the comparison keeps the same result and the same overload, and the cast only makes readers wonder about sign or width. The masked comparison against `_localAddress` on the next line stays as it is.

The same kind of cleanup goes into the other files: casts to float or byte on values that probably already have that type, and temporaries such as the `TimeSpan` copy and the constant `bool` local. None of these should change any result. A build without new warnings, plus the existing broadcast-address and request-matching tests, should show that packet filtering and response correlation are unchanged.